Walking into a room that has never been saved wipes the current room and leaves the player in an empty world. When the next room's folder does not exist, the current scene should stay exactly as it was, so unsaved rooms can be probed without harm.

Right now LoadScene resets DrawStuff and LevelStuff to fresh lists first. Only after that does it call Directory.GetFiles("Content/" + SceneDir), inside the foreach header. For a room that was never saved, that directory is missing and GetFiles throws. By then the scene is already empty. Even if a caller catches the exception, there is nothing left to return to.

I'll read the file list into a local before touching any state and loop over that local. A missing directory then throws while the old lists are still intact, and NextRoom, which I still need to confirm catches it, can leave the player where they are. I prefer this to an exists check that returns a flag, because the exception already carries the "no such room" signal and LoadScene's signature stays the same.

Everything after the lookup goes inside a try with an empty catch. An error while reading the room's files then stops the load partway instead of escaping, and the two kinds of failure stay separate. An existing but empty directory still loads an empty scene, as it does now.

A test should call LoadScene with a nonexistent SceneDir and check two things: it throws, and DrawStuff and LevelStuff are unchanged. A saved room should still load as before.